The checks that a page turns away users without its rights are split across test files. Company pages are covered in one place and teacher pages in another, and no test shows that a company user is refused an administrator's page. I want one place that pins this down for all three kinds of page, so these permission rules stay guarded as pages change.

In this file a theory renders App with a PageTestContext after navigating to each of five /Company paths. It then waits until the markup contains "Not authorized". That covers only a visitor who is not signed in. A near-identical theory in the teacher tests does the same for three /Teacher paths through its own Context(null) helper, and nothing checks that a signed-in company user ("Firma") is kept out of Admin pages such as the AnredeList.

Rather than adding a third copy, I am folding the checks into one theory in the more general app-level test file. It takes a role next to the path, passes it to PageTestContext (null for not signed in), and asserts the same "Not authorized" text. This assumes PageTestContext accepts a role, which I still need to confirm. The company theory here and the teacher theory then go away. One thing to keep in mind is that the teacher version waited with an explicit Wait timeout, while the merged one uses the default wait.